When a block is already used by a numbering template and someone updates it with a default value longer than the block (a four-digit numeric serial given "12345"), there is no test making sure the update is refused. We want a regression test showing that such an update fails, reports "The default value is longer than the block.", and leaves the block without any default stored. A too-long default on a block in use would produce numbers that do not fit the block, so the refusal and the fact that nothing is stored both need to be guaranteed.

The test class already covers numbering templates: the deletion case just before this spot asserts that a template used by a project cannot be removed, using ManageNumberingTemplate and the baton messages. What it lacks is a case for updating a block's master data after a template references it. The path under test is GateWay.CMaster().UpdateBlockMaster with a BlockMasterRequest. When the block is in use, that path presumably runs extra checks, one of which compares DEFAULT_VALUE to LENGTH. I still need to read that code to confirm where the check happens and that it stops before anything is written.

For the setup I use the existing helpers. I open a session with TestSession.Open, create an Autogenerate, Numeric block of LENGTH 4 through CreateBlock, and attach it to a template via Template with a range of 1 to 9999, so the block counts as in use. The change request keeps code, type, data type and length the same and only adds DEFAULT_VALUE "12345", one character longer than the length. That makes the length check the only thing that can refuse it. I pick a value one character over the limit because a value of exactly the block's length should be accepted, and this keeps the test right at the boundary.

The test should pin down three things. First, the ProcessStatus of the first detail is not Success. Second, the joined Errors across all ProcessDetails contain "The default value is longer than the block.". I check with Contains on the joined text rather than comparing the whole text, since other checks on a block in use may add their own messages. Third, a Scalar read of DEFAULT_VALUE from NGEN_BLOCK_MASTER for the block ID returns DBNull, which proves the refusal happened before any write and not after a partial save. No production code needs to change unless this test exposes that the update goes through.